Two problems in the firmware update tests. First, each test builds a package in Updates/, but a package left behind by a killed earlier run is also offered, so the test may not run against the one package it built. Second, every test has to remember to wait for the writes that the connect queued before the kit closes the port. Tests should run reliably without that per-test step.

Right now Package writes a fresh .cpf into Updates but never clears what is already there. If a run dies before its finally cleanup, the stale package is still lying around next time, and the update logic could offer that package as well. The simplest fix is to delete every *.cpf in Updates before writing the new one, so each test sees exactly one package. This works because the tests build only one package each, as far as I can tell. A more targeted cleanup in finally wouldn't help, because a killed process never reaches finally.

The other problem is the awaited kit.SettleAsync() at the end of the success path in the flash, checksum-error and exit-74 tests, and also in the oscilloscope test in another file. It only runs when the assertions pass. It really belongs to teardown. The kit's DisposeAsync now calls SettleAsync just before DisconnectDeviceAsync, inside the ConnectedDeviceIsCommunicative check, so the queued writes finish before the port closes however the test ends. That lets me drop the per-test calls. The tests should still assert communicativeness and the flash or error results, and a leftover .cpf should no longer change which package gets offered.